Three small file-handling bugs in the song load/save code need fixing. Clearing the file list leaves the last entry behind. Saving over an existing song hands the overwrite prompt the wrong name. A details string without the "±" separator crashes the file menu instead of showing the entry. Each should behave correctly so that loading and saving songs stays reliable.

In forgetfiles the loop stops at fileList.Length-1, so the last slot keeps its old name. The bound should be the full length. When saving, the code builds thefullname with saveDeviceBuildPath and checks FileExists with it, which is fine. It then passes that built path to ReallyOverwrite. ReallyOverwrite probably builds the path again itself, so it should get the bare MasterSong.Name + ".EZ5". I still need to check its body to confirm. I will leave the existence check using the built path as it is.

In the menu refresh, DoLoadGameDetailsAndBlurb can return a non-empty string with no separator. Split then gives a single element, and reading index 1 throws. I would rather guard the read than reject the entry, because the name in index 0 is still usable. When the blurb is missing I use the "Uh oh! No Details!" placeholder that DoLoadFiles2 already uses, so both paths show the same text. A test should confirm that a separator-less details string yields that name and the placeholder, that forgetfiles nulls every slot including the last, and that overwriting an existing song passes the plain file name.